The service host has no shipping-method support wired in. Shops need to manage shipping methods and their per-currency prices, and fetch eShip rates and labels through the SOAP services. The eShip endpoint must come from configuration so each environment can point at its own instance.

At startup the Program sets static configuration on the logic layer before anything is served. It assigns the data context connection string from "TelravexCommerceServer", sets EmailLogic's pickup directory and SMTP host from configuration, then installs the role provider. The new shipping-method logic class exposes a static EShipUrl field, and its eShip operations probably read it when calling out for rates and labels. Nothing sets that field yet, so it would stay null and every eShip call would fail.

I follow the existing EmailLogic pattern: a static field assigned once from builder.Configuration, here the "EShip:Url" key. I could inject it through options, but that would break with how the rest of the static logic is configured. If the key is missing the value is null, unlike PickupDirectory, which keeps a default. The eShip methods probably need a clear fault for that case; I still need to check that. I add a using for Telravex.Acs.EntityServices.Logic. Registering the new SoapCore endpoints probably happens elsewhere in this file and still needs a look. A test should confirm that the configured URL reaches ShippingMethodsLogic.EShipUrl.